The save and load code in the Doodle.Escape UI spells out long fully qualified names such as System.IO.IsolatedStorage.IsolatedStorageFile and System.Xml.Serialization.XmlSerializer inline. This makes it hard to read and review. It should read cleanly, and what it does at runtime must stay exactly the same.

In this model class, the method that reads the stored count writes every storage and serialization type in full. It opens the file from the application's user store with FileMode.Open inside a using block. It builds an XmlSerializer for int, sets _dataLoaded once the file has opened and before parsing, and returns the deserialized value. The method should keep all of that, including when _dataLoaded is set and the stream being closed so a later save can reopen the file. Only the names get shorter, through using directives for System.IO, System.IO.IsolatedStorage and System.Xml.Serialization. I'm not using aliases, because they would add an extra name to remember without helping the reader.

The same cleanup belongs in the page screen's Serialize and Deserialize overrides, which gain a System.IO directive. There, the nested assignment inside the EndOfStream ternary becomes a plain conditional that gives 0 for an empty stream, and nothing else about it changes. I still need to check that none of the new namespaces brings in a type name that clashes with an XNA type. No behaviour changes, so existing round-trip save and load tests should keep passing. A worthwhile test would check that an empty stream gives page 0 and that a stored count reads back unchanged.